The loading screen scene is built as a bare canvas with no context view. Its `LoadingScreen` component is therefore not part of the running context, so it cannot receive injections or events the way other scenes do. The loading screen should join whatever context is currently active, the same way a level's sub-scenes do.

Right now the "LoadingScreen" registration is an inline lambda. It creates a canvas called "LoadingCanvas", adds a text with "Loading..." to it, and attaches `LoadingScreen` to that text's game object. Nothing in that hierarchy is a context view, so whatever binding `LoadingScreen` expects from the active context probably never happens. The level view now saves `ActiveSceneContext` in `Awake` and restores the game's context in `OnDestroy`. That means scenes loaded after a level can rely on joining the correct context, and the loading screen should take advantage of that.

I'll move the construction into a named `loadingScreen` method, which is the same pattern `level` and `meta` use. It creates a root GameObject "LoadingScreenContext" carrying a `SubSceneContextView`, then parents the canvas under it with `SetParent(..., false)` so the canvas keeps its local layout. Because of the name clash with the local variable, I call `Scenes.canvas` explicitly. I still need to check that `SubSceneContextView` picks up the active context in its own `Awake`, before `LoadingScreen` is mediated. A test should confirm that a loading screen shown after a level has been destroyed attaches to the game context and not to the dead level context.